The licence-information dialog, like the rest of the LeserPlusManager project, reads shared application state through a class called `gv` and calls helpers in the CodaBib library through a class called `gf`. These two-letter names say nothing about what they hold. New readers have to look them up, and searching for them finds unrelated text. The shared-state and helper classes are being given descriptive names across the project. This dialog has to follow, so it still compiles and shows exactly the same values, texts and formats as before.

The dialog's constructor fills a set of labels from the current licence object. It does this once, when the window opens. Every read goes through `gv.Licence`: the customer and invoice numbers, the licence kind, the expiry date, the type text, and the limits on readers, gateways, readers online at once, persons, access profiles and time schemas. It also shows whether fetching events is possible. For the licence kind there is one call into the library, `CodaBib.gf.WelcheLizenzArt`. Nothing here writes to the licence. The dialog only displays it.

The need is naming, not behaviour. The project is moving its global state holder from `gv` to `AppGlobals`. The library's helper class is now reached as `CodaBib.GeneralFunctions` rather than `CodaBib.gf`. The new `App` class already uses `AppGlobals.Options`, `AppGlobals.Stammdaten`, `AppGlobals.Prot` and `GeneralFunctions.LoadSerObj` and `SaveSerObj`. The time-schema page already reads its tables from `AppGlobals.Stammdaten`. If this file keeps the old names, it probably stops compiling once the old classes are gone. If the old classes were kept alongside the new ones, two names would exist for the same state.

I considered a local variable, for example reading the licence once into a local and using that throughout. That would shorten the lines, and the constructor repeats the lookup many times. I am holding back for now. A pure rename is easy to review, because every line keeps its shape and only the qualifier changes. Mixing in a second refactor would make it harder to confirm that the output is identical. A shortcut can come later as a separate step.

The expressions themselves stay exactly as they are. The condition choosing between the stored licence kind and the library call keeps its form, with the `Version >= 3` comparison and the `HatDongle == false` test. The switch over `eLizenzArt` is untouched. Each limit is still compared against its own maximum, `UInt16.MaxValue`, `Byte.MaxValue` or `UInt32.MaxValue`, to show `LangStr.Unbegrenzt`. The expiry date still tests `DateTime.MaxValue` and formats with "dd.MM.yyyy". The `LicStr` null check and its comparisons with `LangStr.Demo` and `LangStr.Dongle` also keep their order. The else branch that shows Demo when `LicStr` is null is not touched at all. I need to be careful not to alter any comparison or type while renaming. A slip between `UInt16` and `UInt32` would show "unlimited" wrongly.

Other places still need a look. Every other window, page and user control that uses `gv.` or `gf.` needs the same substitution, and the XAML or bindings that might refer to these classes by name should be checked too. After the sweep, a project-wide search for `gv.` and `gf.` should come back empty. It is also worth confirming that `AppGlobals.Licence` has been assigned before this dialog can open, since `App` sets it up during startup.

There is no logic change to test, so the check is that the build succeeds and the dialog shows the same values as before. A useful manual or UI test opens the dialog with a limited licence and with one whose limits are at their maximum values. It checks that the numbers and the "unlimited" text match what the previous build showed, and that the demo text and date format are unchanged.